The tutorial test suite has no coverage for the mosaic tutorial or the memory tutorial. If either tutorial regresses, nothing catches it. That could mean the guided piece not starting out of place, the wrong cards being highlighted, other pieces or cards staying clickable, the overlay never clearing, or the completion flag never being saved. I want tests that play through each tutorial the way a player would. They should check the guided setup, perform the shown move, and confirm that play then continues normally with the tutorial marked as completed.

The existing tests in this class cover the other tutorials by starting a level, reading the dialogue lines in order, and checking that no exceptions were thrown. Levels 8 (mosaic) and 9 (memory) have no such test. Both are interactive tutorials, so a regression there would reach players without any warning. The tutorial manager exposes the objects it guides the player through: `mosaicPart` and `secondMosaicPart` for the mosaic, and `card1` and `card2` for memory. The tests can check the preconditions against these directly.

For the mosaic tutorial, I assert that the guided part starts away from its original index and that the second part currently sits in that home slot. Swapping the two is then exactly the right move. All other mosaic parts should be disabled. The mask hole and the tap hand animation should be active. I click the part and confirm it becomes `selectedPart`. I wait until the part is enabled again, because the tutorial probably toggles interactivity between steps. Then I click the home part and check that the guided part is now at its original index. After the follow-up line and a short wait, the tutorial object should be gone from the canvas and every part enabled again. `TutorialCompletedMosaicGame` should be 1, and the gameplay manager should be running with `MosaicGameManager.gameStarted` set.

For the memory tutorial, I assert that the two guided cards share an index, meaning they really are a pair. Every card except the first should have its collider disabled. I tap the first card and check that it is turned. I wait for the second card's collider to be enabled, tap it, and wait until it is done, then confirm the first card is done as well. Afterwards the tutorial should be removed, all colliders re-enabled, `TutorialCompletedMemoryGame` set to 1, and `GameplayManager.gameStarted` true. Note the asymmetry: the mosaic check reads its own static started flag, while memory uses the gameplay manager's flag. I need to confirm these are the right flags for each game.

The timing is the edge case I care about. I use `TestGame.Until` rather than a fixed number of frames wherever the tutorial re-enables input, so that animation timings don't make the tests flaky. The mosaic clicks use `UI.Click` because the parts are probably UI elements. The cards use `Engine.Tap` because they rely on 2D colliders. No production code should need changing. The waits after the final line, set at 1.5 seconds, need to cover the tutorial's fade-out. If the teardown turns out to be longer, the tests should fail.